In HostConfigurationTask, the watchdog configurator field and parameter are called "dbm", and the key-value writer is called "messageTransport". Neither name matches its type, so readers are misled about what these dependencies do. The names should say what each dependency is, consistent with other tasks.

HostConfigurationTask takes an IWatchdogConfigurator and an IKeyValueWriter through its constructor and stores them in _dbm and _messageTransport. "dbm" gives no hint of watchdog configuration, and "messageTransport" suggests a messaging channel rather than a key-value writer. ChoiceSelectionTask has the same _dbm habit, and I'm renaming it there too. I'll name each field and parameter after its interface: _watchdogConfigurator and _keyValueWriter. That is more predictable than inventing new descriptive names, and it keeps the tasks consistent.

This is a pure rename with no behaviour change. The fields are private, so only code inside this class can refer to them. The class has no other members, so there are no other uses inside it to update. Constructor parameter names only matter to callers that pass arguments by name. The container probably resolves by type, but named-argument call sites are worth checking. A successful build is the main check; existing tests should pass unchanged.